Callers in the DataModel code read and write byte buffers with call syntax such as `data.DeserializeUnmanagedAndAdvance(ref byteOffset, ...)`. They expect the serialization helpers in Bounce.Unmanaged to work as methods on `NativeList<byte>`, `NativeArray<byte>` and `Stream`. Today those helpers are plain static methods, so that call style does not bind. Callers also pass a `ref` argument where the deserializer's last parameter is `out`. Calls in this shape should compile and behave the same as before.

The helpers in Bounce.Unmanaged are declared as ordinary static methods. These are the three `SerializeUnmanagedAndAppend` overloads (byte, by-value T, ref T), `DeserializeUnmanagedAndAdvance<T>` and `StreamIntoNativeByteList`. Without `this` on the first parameter, nothing can call them as `dst.SerializeUnmanagedAndAppend(x)` or `((NativeArray<byte>)data).DeserializeUnmanagedAndAdvance(...)`. That is the form the DataModel code uses. Separately, those call sites pass `ref layoutsCount`, `ref magic` and `ref version`, but the method's last parameter is `out T thing`, so they would not match even as extension calls.

I'll add `this` to the first parameter of those five methods and leave the bodies alone. This is the least invasive fix: the static call form keeps working, and no new wrapper class is needed. I'll leave `out` as it is and change the callers from `ref` to `out`. The existing `= default` initializers can stay; they are just redundant now. The caller file needs `using Bounce;`, probably for something like `BDebug`; for extension lookup it is the helpers' namespace, `Bounce.Unmanaged`, that has to be in scope. Other files that call these helpers may need the same `using` or `out` fixes.

One thing to check is overload resolution between the by-value `T` and the `ref T` append overloads in extension form. Callers have to write `ref` explicitly to reach the second, so that should be unambiguous. The byte overload wins over the generic for a `byte` argument. A test should round-trip a `uint` and a `ushort` through append and then deserialize, checking both the value and the advanced `byteOffset`.